The joke-sending screen looks up each sender type's fixed price in Jokes.Instance.JokesTree using the bare numbers 469, 199 and 470. Nobody reading the code can tell which key belongs to which sender. If those IDs change, this lookup can silently show the wrong price. The lookup should use named keys that live alongside the Jokes data.

Right now the switch on JokePerson fills lSumm.Text by joining the cost label with JokesTree[...].fixedSum.ToString("full"). Anonimous uses key 469, Myself uses 199 and Person uses 470. The comment says each sender type has its own fixed key, but the numbers are written straight into this screen. Other places that need the same prices probably repeat them. So a change to the tree IDs would need a hunt for every copy. I want the Jokes class to own the meaning of those keys, so I am referencing Jokes.PRV_ID_ANONIMOUS, Jokes.PRV_ID_MYSELF and Jokes.PRV_ID_PERSON instead.

Those constants must exist on Jokes with the same values, 469, 199 and 470. It is also worth checking whether other code still indexes JokesTree with these literals and could move to the constants. Behaviour should not change. A test should check that each JokePerson case still shows the fixedSum of the matching tree entry. It should also make sure no two of them were swapped.